The PRIVONEX approver edit row control still uses the old naming. It builds its layout helper with a layout type of Row, it reports itself on enter as a generic "control" item, and it imports a namespace that no longer applies. The sibling row controls are moving to a single RowControl layout type and reporting themselves as IRowControl active items. This control should do the same, so that layout loading and active-item handling treat it like every other row control and the project builds cleanly.

Right now the approver control's Init picks a LayoutHelper with LayoutTypeEnum.Row in both branches. The branch depends on whether rowToEdit is null, and only the language and layouts path change between them. Its enter handler raises Rise_OnItemSelect with ActiveItemType.control. The sibling controls use a mix of Row, RowControlLayout, FieldControlsCollection, CONTAINER and ControlLeave. They are all converging on LayoutTypeEnum.RowControl and ActiveItemType.IRowControl, and LayoutHelper now lives in BELLERIA.BLL.Common. The cause is inconsistent naming for what is really one concept: a row control's layout and a row control as the active item.

I'll change both branches to RowControl. I keep the "PRIVONEX_APPROVER"/"EDIT" arguments and the language source in each branch exactly as they are. I'll switch the enter event to IRowControl and drop the BELLERIA.Interfaces using. I am not adding a LayoutHelper alias the way two siblings do. I still need to confirm that the unqualified LayoutHelper resolves to the BLL type through the existing using directives. A test should check that both the new-row and existing-row paths resolve the same layout file, and that a listener receives IRowControl when the control is entered, with nothing raised in DesignMode.